When FEN_Localisation is left with the phone's back key rather than through OPT_Valider, the GPS watcher keeps running after the window is gone. That wastes battery and leaves location tracking active. The watcher should be stopped whenever the window closes, however it is left.

Initialisation creates a new GeoCoordinateWatcher in vWD_gps and starts it at once, so the first position read in fWD_recupereLocalisation has something to read. The only place it gets stopped is the OPT_Valider path. The back key closes the window without going through that path, so the watcher stays alive. I could add a stop to a back-key handler, but that would cover just one more exit. Closing the window is where all the exits meet, so I'll override GEN_vPCODE_Fermeture. It calls the base first, then disposes this.Parent.vWD_gps, which releases the watcher rather than merely stopping it.

If OPT_Valider has already stopped the watcher, Dispose then runs on a stopped watcher, which should be harmless. The old comment at Start says the watcher is stopped only on OPT_Valider, so it needs updating. For the test, I'll open the window via "Autour de moi", keep a reference to vWD_gps, press Host.Back(), and assert its Status is Disabled.